The constants that hold the Excel formulas for the LAF Max profile ranges are named out of step with their siblings. The 1-second and 1-minute LAeq, LAS Max, Lavg Q3 and Lavg Q5 constants all put the measurement first and then the interval. The two LAF Max constants put the interval before "MAX". The odd order makes them easy to mistype and hard to find next to their matching range-name constants and variables. Please rename the two LAF Max formula constants to the common pattern and update every place that uses them, with no change to workbook behaviour.

Right now the class defines a set of string constants, each holding an OFFSET/INDIRECT/COUNTA formula that builds a dynamic range over one column of a profile sheet. Most of them are named measurement, then interval, then RANGE: LAEQ_1_SEC_RANGE, LAS_MAX_1_SEC_RANGE, LAVG_Q3_1_SEC_RANGE, and the same for the minute sheet. The two formulas over column G break this pattern. They are LAF_1_SEC_MAX_RANGE and LAF_1_MIN_MAX_RANGE, with MAX placed after the interval. The workbook range-name constants they pair with are already named LAF_MAX_1_SEC_RANGE_NAME and LAF_MAX_1_MIN_RANGE_NAME, and the Name fields are LAF_MAX_range_1_sec and LAF_MAX_range_1_min. The formula constants are the only ones out of step.

The cause is just naming drift. Nothing in the formulas is wrong. The 1-second one points at PROFILE_TABLE_ONE_SEC_TAB_NAME column G starting at $G$2, and the 1-minute one does the same on the minute tab. The harm is in maintenance. When I write the LAF Max block in the name-setup code, I expect LAF_MAX_1_SEC_RANGE because of the _NAME constant right beside it, and the mismatch invites a wrong guess or a copy-paste error against the LAS Max line.

I plan a plain rename to LAF_MAX_1_SEC_RANGE and LAF_MAX_1_MIN_RANGE and will leave the formula text byte-for-byte the same. Another option is to rename the _NAME constants and fields to match the old LAF_1_SEC_MAX style. That would ripple further and still leave LAF as the odd one out next to LAS_MAX. Keeping both names as an alias is pointless for private-looking template plumbing. The constants are public, though, so I still need to search the solution for any other reference to the old names before dropping them. As far as I know nothing outside this setup code uses them, but that needs a look.

Within this file there are two call sites, and each uses the constant twice. The 1-second LAF Max block passes it to template.Workbook.Names.AddFormula when LAF_MAX_range_1_sec is null, and otherwise assigns it to the existing Name's Formula. The 1-minute block does the same with LAF_MAX_range_1_min. All four uses switch to the new names. I will leave the comments "LAF Max 1 sec" and "LAF Max 1 min" and the surrounding LAeq and LAS Max blocks alone.

There are few edge cases. The new identifiers must not clash with anything already defined. LAF_MAX_1_SEC_RANGE differs from LAF_MAX_1_SEC_RANGE_NAME only by the suffix, and that is exactly the pattern LAS_MAX_1_SEC_RANGE and LAS_MAX_1_SEC_RANGE_NAME already follow, so it is consistent. Because these are const strings, the compiler catches any missed reference, so a clean build is the main check.

The behaviour to pin down in a test is that, after the named ranges are set up on a template, the LAF Max 1-second and 1-minute names still resolve to the column G formulas on their tabs. The test should cover both branches: a fresh workbook where AddFormula creates the name, and a workbook where the name already exists and only its Formula is overwritten. Comparing the stored formula against the constant value, and checking that column G is still the one referenced, shows the rename changed nothing observable.